Other code wants to read single stored settings, as text, whole numbers, true/false flags and decimals, by section and key. Today the Nini settings helper only hands back a whole config section. Callers need typed values, with sensible defaults when a section or key is missing.

Today NiniHelper exposes GetConfig, which returns source.Configs(ConfigName) for its own configured name, and RemoveConfig. Nothing reads one key from an arbitrary section. Callers would have to fetch the IConfig themselves, check it for Nothing and convert the string by hand. I'll add a base reader that looks up source.Configs(section). It returns Nothing when the section is absent, otherwise config.Get(key). The typed readers build on it. For the integer I use CInt(Val(...)), since Val tolerates Nothing and junk and gives 0. For the boolean I compare against "True" ignoring case, so a missing or odd value is False. For the decimal I use Decimal.TryParse, which leaves 0 on failure or Nothing.

Edge cases a test should pin down: a missing section, a missing key, non-numeric text, "true" in lower case, and a numeric string with trailing text going through Val. Decimal.TryParse uses the current culture, so decimal separators probably need a look. Callers that want these values still need checking.